The helper that fills a script's empty public GameObject and Component fields with fresh objects is harder to read than it needs to be. It repeats the same type checks and uses a null placeholder to skip fields. It should read simply while behaving exactly as now.

For each public instance field, the loop skips fields that already hold a value. It then builds a new GameObject named after the field, or null if the field is neither a GameObject nor a Component type, and skips again when it got null. It then compares the field type with GameObject a second time to choose between assigning the object itself or the result of AddComponent. Finally it sets the object active unless the field name is in `hidden`. The logic is correct but spread out: one check is done twice and there are two separate skip points.

I will compute `isObject` once and move the unsupported-type test into the first `continue`. That way a GameObject is only created for fields that will get one, and the null placeholder goes away. The precedence of `!isObject && !IsAssignableFrom` inside the `||` gives the grouping I want. Behaviour should not change. A test should check four things: GameObject fields get a GameObject named after the field, Component fields get a matching component, fields that are already set or are other types (such as int) stay as they are, and names in `hidden` end up inactive.